frmWrap6xQMS in this library inherits QPSSplitLib2.frmDiag. QPSSplitLib2 already references this library, so a compile-time dependency in the other direction is circular. The wrapper still needs to show QPSSplitLib2's diagnostics form inside itself, let the host set which hardware that form works on, and pass the form's status messages on to the host as it does today. All of this should work without this library referencing QPSSplitLib2 at build time.

Right now the wrapper is a subclass of QPSSplitLib2.frmDiag. It picks up that form's layout directly, and its constructor hooks MyBase.UpdateStatus to UpdateStatusRelay, which raises UpdateStatusLocal for the host. The inheritance is what forces a reference to QPSSplitLib2, and QPSSplitLib2 references us. I can't keep the base class. I also can't cast to frmDiag anywhere, because any static mention of that type brings the reference back. Instead, the wrapper becomes a plain Form. It creates the diagnostics form by name through NewByName("QPSSplitLib2.frmDiag") and hosts it as a child: TopLevel off, no border, docked to fill. It copies the child's ClientSize and Text so it looks the same as before.

The UpdateStatus event has to be wired through reflection. I get the EventInfo and build a delegate of its EventHandlerType over the private UpdateStatusRelay. That lookup needs the BindingFlags for Instance and NonPublic, otherwise it finds nothing. Callers used to set the inherited curHDW directly. They can't see it any more, so I add a write-only curHDW property of type Object that late-binds the assignment onto the child form. It probably needs a check that the file allows late binding. Other uses of inherited frmDiag members in this file or its callers still need a look. A test should confirm that the wrapper builds without QPSSplitLib2, that the child form fills the wrapper, and that an UpdateStatus raised by the child reaches UpdateStatusLocal.